The daily heist results board cannot be shown under the test harness. After a daily run, the result items built from their prefab come up half-wired, and the headless scene setup fills in fields the game scripts manage themselves. We want the leaderboard to show uploaded scores: other players' rows, plus the player's own rank and score. Only then can the daily flow be tested end to end.

The wiring pass goes over each component's fields and fills in whatever is empty. Strings get "", a live Unity object is left alone, and any other non-null value that is not a Unity object is skipped. Null arrays are built out to the ArraySizes length. That breaks in two places for the result board. ResultItemController.dailyResultMenuController is probably assigned by the menu when it spawns an item, but the pass fills it first with a made-up object. The scene files leave that field empty, so I add a named Skip set instead of a general rule. Second, an array the script allocates itself, such as a Component[] sized in Awake, counts as "cur != null" and stays full of nulls. For one-dimensional arrays whose element type is a Component, I fill only the null slots through Make and leave the length and any existing elements alone.

Multi-dimensional arrays are another gap. Unity never serializes them, so the pass should skip them instead of trying to build one. The new resultItemPrefab entry in PrefabTypes goes with this change. A test should check that a spawned result row shows the other player's name and that the player's own rank and score appear.